The recorded operation types in YGlobalDefinitions.YOpTypes stand alone and are not serializable. Code that works with the general operation type in YGlobalDefinitions cannot handle them, so recorded operations cannot be passed around, compared for replacement, or persisted through the shared abstraction. They should plug into that shared operation type and be serializable.

Today YOpTypes.YOpType is an abstract root class. It declares ReplaceLastIdent and ResizeIfNeeded as virtual, both returning false by default. ReplaceLastDiffOp hands non-null LastOp values to p_ReplaceLastDiffOp, which lets derived types match against a concrete datatype. The plan is to have it derive from YGlobalDefinitions.YOpType and mark it Serializable. The two properties then become overrides, presumably of virtual or abstract members on the base. Their false defaults stay as they are.

The base type probably drives replacement checks through its own protected p_ReplaceLastDiffOp, which takes the general YOpType. I'll override that and cast LastOp with "as YOpType" into the existing ReplaceLastDiffOp. I prefer this to reworking every derived signature. An operation of some other kind then becomes null rather than throwing, and I still need to check how ReplaceLastDiffOp handles a null argument. The two type names now clash, so consumers that import both namespaces need a "using YOpType = YGlobalDefinitions.YOpType" alias. A test should confirm that a foreign operation type passed in is not replaced and does not throw, and that recorded operations serialize round-trip.